Two problems show up when picking a clinic examination entry for an examination event. First, when the chosen entry is rejected because it already belongs to another examination event and this event already has one, the warning appears but the form is not marked dirty and its data and label are not refreshed, so what the user sees can be stale. Second, when the previous examination's route is used to bring in condition-1 bundle examinations, one examination can be added more than once. Each should appear only once.

In the entry-selection handler, the rejection branch shows a warning message box and returns at once. The existing comment says outright that this return skips the SetDirty and refresh calls at the end. So the rejected case keeps the event's current entry but leaves the form unmarked and unrefreshed, and that looks wrong. I'll call SetDirty, NeedMoreData, RefreshData and refreshLable(needChoise) inside the branch just before the return. That mirrors what I take the normal path's closing calls to be, which I should confirm. A restructure to get rid of the early return would touch more of the handler than I need to.

In getPreviousBandleMedicalExaminations, the outer loop walks ebase.ExaminationRouteNexts and the inner loop walks the type's BundleMedicalExaminations. For condition-1 items, ExaminationTypeLinksAdd runs whenever a route entry's MedicalService or Speciality matches, so every matching route entry adds the same bundle item again. I'll keep a local list of items already added for this call and skip any item already in it.

One point: the new check has to apply to the whole existing OR. The current condition mixes && and || inside its own set of parentheses, so a && placed in front of that group applies to the whole OR.

The list compares with BaseObject equality, probably by identity or key, which I should check. It is scoped to a single call, so it doesn't stop duplicates that came from elsewhere.

Tests should cover two cases. A rejected entry should leave the form dirty and refreshed. Two route entries that match the same bundle item, one by service and one by speciality, should produce a single link.